The town pet misbehaves around its destination list. Every time the list is assigned, the pet starts another decision loop on top of the one it already runs, so it gets competing commands. With only one destination, the move and escape logic throw an error and the pet stops acting. The pet should run a single decision loop, still wander with one destination, and simply stay put when there are none.

Today the DestinationList setter stores the list and also calls StartCoroutine("RandAction"). The doc comment says Start already begins a chain, so each assignment adds a second chain, and probably a third on reassignment. The chains then issue overlapping GotoTarget calls. I'll make the setter only store the list, since the single chain from Start reads m_destinationList on every move anyway. I'll update the summary comment so it describes that. Separately, Move and EscapeMove build newlist by excluding m_oldTarget. With one destination that equals the old target, newlist is empty, and newlist[target] throws. With an empty list it throws too.

Returning early wouldn't be enough, because it would end the decision chain. So in both coroutines I'll fall back to the full list when the filtered list is empty. If that is also empty, I'll start "Stay" and yield break, so the chain keeps cycling. The same guard goes in both places. With one destination the pet may repeatedly pick the same spot, which is acceptable. Tests should check three things: assigning the list twice leaves exactly one active chain, one destination never throws and keeps moving, and an empty list leads to Stay without errors.